On the printed/displayed form for the special land-occupation tax (the tsgdzys record), several header values are written into the wrong spreadsheet cells. The taxpayer category, the industry name, the contact person and the contact phone land under the wrong labels. On rows 3 to 5 they sit a couple of columns to the left of where the sheet template expects them, so they overlap labels or leave the intended boxes empty. These values need to appear in the same value columns the template uses, as row 6 already does, so the form reads correctly.

The fill routine takes id_tsgdzys_list[0] and writes header fields into sv.Cells by row and column. Row 6 already puts xmmc at column 3, pzzdbm at column 10 and pzzdwh at column 14. Rows 3 to 5 are inconsistent with that. On row 3, nsrlb (decoded through TS_BB_CodeToText.TS_DM_DJLB_01) goes to column 8. On row 4, the industry name from TS_BB_DM_HYDMMX().GetModel(hy).MC goes to column 8. On row 5, lxr goes to column 8 and lxfs to column 14. The left-hand values at column 3 on each row look right. The right-hand values are each offset by two columns from where the template's input cells are, which is most likely why they collide with labels.

The fix is to move those four writes two columns right. nsrlb, the industry name and lxr go to column 10, in line with row 6's pzzdbm. lxfs goes to column 16. I am only changing the target coordinates, not the text formatting, so the code-to-text conversions and Convert.ToString calls stay as they are. I could restructure the layout or use named cells, but the rest of this method addresses cells by hard-coded index. A positional correction is the least disruptive choice and keeps the method uniform.

I should confirm in the sheet template that columns 10 and 16 on rows 3 to 5 are the actual input cells, possibly merged spans, and that nothing else already writes there. Row 2 uses columns 5 and 8 for dates, and I am not touching that. Column 16 on row 5 differs from row 6's column 14, so the template's row 5 layout probably has a different span for the phone field. That needs a visual check. A test or manual check should load a record with all four fields populated and assert the text appears at [3,10], [4,10], [5,10] and [5,16], with the old positions left as the template's label text.